Image flipping in the options control uses the old flip enum member names, while the flip vocabulary across the codebase is being renamed to one consistent set. The horizontal and vertical flip handlers need to use the current names so the control builds and keeps flipping images as before.

Right now the horizontal flip handler calls _data.ImageOptions.ImageFlip.ApplyFlip with FlipOperation.FlipHorizontal, and the vertical handler calls it with FlipOperation.FlipVertical. Elsewhere the naming is moving to consistent forms: FlipResult now uses None, FlipX, FlipY and FlipXY, and VerticalDirection uses Up instead of Top. FlipOperation is probably being renamed in the same sweep, to HorizontalFlip and VerticalFlip. If so, the old names stop compiling here. The straightforward fix is to reference the new member names. Keeping aliases for the old names would leave two vocabularies in place, which is the thing the rename is meant to get rid of.

Nothing else in these handlers changes. The SynchronizeTransientData call still follows the flip, and the comment about OnDataChanged and _changedByCode still applies. I still need to check that FlipOperation really defines HorizontalFlip and VerticalFlip, and look for other callers of the old names. A test should check that each handler sends the matching operation through to ImageFlip and that DataChanged fires as before.